The cloud tests each carry their own plumbing. Every test wraps its body in a try/finally that deletes its temporary save directories, which adds a level of nesting. The file also keeps a private helper that starts a test-and-tune run and drives it to the results screen, and the ghost and tune tests have near copies of that helper. Driving a race to its end should be one shared step that all test files use. The cloud tests should read flat and check only the behaviour they are named for, not incidental counts or log wording.

Today both tests in CloudTests take a directory from HostSession.NewDirectory, run one or two HostSession blocks inside a try, and delete the directories in a finally. The leaderboard test calls a private static Race(host) at the bottom of the file. That helper calls StartTestAndTune, DriveRace(7500), and then Until to wait for "screen RaceOver", and it returns that screen. GhostAndLoggerTests has its own Drive, TuneDynoTests uses Drive(host, 7500), and the logic is much the same in each. Each file has grown its own way of driving a car down the strip. When the shift point or the wait for RaceOver changes, every copy has to change with it.

I'm moving that driving onto HostSession as a shared Race that returns the RaceOver screen and takes an optional per-frame callback. The ghost test needs that callback to sample the lanes. I'm not keeping CloudTests' private wrapper around it. The wrapper also started test-and-tune, and that step is not part of racing. The ghost test's retry begins from DisplayResults.RetryRace and the tune test races an event, so starting the run belongs at the call site. The leaderboard test therefore calls host.StartTestAndTune() itself and then host.Race(), and the private Race and its comment go away.

With the try/finally gone, the tests no longer delete their own directories. That is only sound if cleanup happens somewhere shared, and how HostSession handles it still needs a look. One constraint is clear from this file. The leaderboard test reads cloud.json from dir after the using block has disposed the host, and the account test reads Prefs(other) after its block. So the directory must outlive the session, and deleting it in Dispose would break both tests. Whatever handles cleanup has to run after the test body returns. Other test files get the same flattening, so the rule has to hold for all of them.

I'm also removing two assertions that reach past what these tests are about. The leaderboard test counts 13 nameLabel rows on the board list. That number comes from the board table, not from score submission, and the test still shows the list through the "Leader: Bo @ 9.5" line. The account test checks that the log contains "No balance data stored." when SerializeData finds nothing stored. What matters is that the balances stay, and the $25,000 check still covers that, so the log wording goes and the comment drops its mention of a logged reply.

Everything else stays as it is. The seeded cloud.json still has Bo at 9.5 and Cy at 14.25 on board 1. The Quarter Mile ET board must still list Bo, Ace and Cy ranked 1 to 3, with Ace's team shown, across 12 rows, and Ace's score must match the timeslip ET to 3 places. Leaving the scores screen must clear the score rows. The run must still submit to boards 1, 2, 3, 4, 11 and 12, and the wrong password must still be refused with the balances restored.

Since Race now lives in one place, these tests together pin down its contract. It has to return a screen where "RaceOver/Timeslip/quarterET0" is readable. It has to work after StartTestAndTune, after a retry and in an event race. It has to call the callback on each frame it sees, so the ghost test still gets more than 100 samples. Any of these failing after the move points at the shared helper, not at cloud behaviour.